The enumerator interop wrappers in the Aspose.WrpGen.Generic namespace don't build. Their MoveNext, btp_CastTo, btp_CastAs and btp_TypeOf entry points declare their output parameters as pointers to System.Void, which C# rejects. The same pattern appears in many wrapper files. They should all compile, with the same native pointer shape and the same documented return codes as today.

Each wrapper file declares its output slots with the type name `Void**`: argOut_0 in MoveNext and btp_TypeOf, and argOut_1 in btp_CastTo and btp_CastAs. C# does not allow `System.Void` to be named directly in source, so these signatures fail to compile. The intent is plainly an untyped pointer-to-pointer that native callers write through. The fix is to spell it with the `void` keyword, giving `void**`. That is exactly what the native side expects, so the layout and calling convention don't change. I could switch to `IntPtr*` instead, but that changes how the method bodies dereference and assign the slot, for no benefit.

Only the parameter type changes. The try blocks, the GCHandle argument, the `VariantArg*` input, and the return conventions all stay as they are. MoveNext returns 0, 1 or 2. CastTo and CastAs return 1, 0 or -1. TypeOf returns 1 or 0. The same fix is needed in every sibling wrapper file that uses this pattern. The method bodies probably still need a look for any cast to `Void*`. The main check is that the whole project builds. A test should also confirm that each entry point still writes its result through the out pointer and returns the documented codes.